The spreadsheet view cannot be handed to the grid control or the survey reader. Both talk to their engine through the survey-events and spreadsheet-editor interfaces, under names like InsertEntry, SetEntryNote, SetRowText, SelectColumn or ResetLayout. The view does the same jobs under its own names and does not fulfil those contracts. The view should satisfy both interfaces fully, so the diagram control and the survey pages can drive it directly. Its existing public methods must stay as they are. The view should also no longer be closed to subclassing.

Right now SpreadsheetView is a sealed class. It derives from ElementHandlerBase and lists ISurveyEvents among its interfaces. Its working surface uses its own vocabulary. SetCellAlignment, SetCellText, SetCellNumber, SetCellInteger, TryGetInteger and TryGetNumber handle cells. VisibleHeight and VisibleWidth hold the table size, and Anchor, IsLocked and ResetWorkbook cover the rest. The callers speak a different vocabulary. DiagramControl calls engine.InsertEntry, engine.AddEntry and engine.SetItemText. BaseParameterControl calls Engine.SetRowText and Engine.SelectColumn. The survey page calls ResetLayout and SetCellStyle. Since ISurveyEvents extends ISpreadsheetEditor, the view has to answer every member of both interfaces before it can serve as that engine.

I have two options. I could rename the view's methods to match the interfaces, or I could bridge the names. Renaming would ripple through every other caller of the view. It also collides with names the view already owns with different signatures. The view's SetCellValue takes a string, but the editor's SetCellValue takes a double. The view's SetCellStyle takes StyleOptions per cell, but the editor's takes a CellRange2 and a CellStyle3. So I am adding explicit interface implementations, each one a one-line forward to the existing member. That keeps the public surface unchanged and separates the overloads. For example, ISpreadsheetEditor.SetCellValue goes to SetCellNumber, and SetCellString goes to the view's string SetCellValue. GetNativeHandle on the view reads as a property, so the interface method just returns it.

Some forwards have small semantics of their own. For GetIsVisible and SetIsVisible I use the spreadsheet's Visibility. Setting false collapses the control rather than hiding it, and the getter reports true only for Visible. ClearCell is written as setting an empty string. Row and column counts round-trip through VisibleHeight and VisibleWidth. ResolveIndex takes a nullable RowIndex and hands it to DefaultHeight, so I still need to check what that does with null.

Several pairings are not obvious from the names. These include SetHoverGlyph to VisibleSize, SetCellFormat to ScrollCell, SetHeaderText to OffsetCell, ClearSelection to Tick, and SetNumericValue to SetColumnWidth. SelectColumn and ResetColumn both go to SetDefaultHeight. I am wiring each to the view member that I believe does the job. Each of these pairs still needs a look against what the callers actually expect, not just at the signatures.

Other code has to move with this. ISurveyEvents gains SetColumnWidth(IntValue, double). The view already has a public SetColumnWidth with that shape, and SetNumericValue forwards to it, so it probably satisfies the new member implicitly. DiagramControl gets its own SetColumnWidth and SetDimensions, and it switches to the InsertEntry, AddEntry and SetItemText names. I also need to confirm the remaining members of both interfaces are covered, because otherwise the class will not compile. I am dropping sealed, probably so a derived view can exist elsewhere. Making it non-sealed does not change behaviour for existing code.

A test should drive the view only through ISurveyEvents and ISpreadsheetEditor references. It should set row and column counts and read them back. It should toggle visibility and check that false leaves the control Collapsed. It should write a double, a string and an int into a cell, then clear it and read back through TryGetInt and TryGetDouble. It should confirm that the range-based SetCellStyle reaches the font style and not the per-cell style. It should also pin down what SelectColumn, ResetColumn and ClearSelection do, so the questionable pairings are settled in tests rather than by guesswork.